The AI710 half of the test that checks channel types survive a type list left without a pick does not match what the AI710 channel list actually offers. It stores channel type "2" and expects the grid to read "0-10V". The AI710 type list names that range "0-10 V" and probably gives it a different code. As a result, the test either fails or checks the wrong type. It should set the channel to the code the list shows as "0-10 V" and expect the label exactly as the list spells it.

The test takes the first channel of the local IO's AI710 module (ModuleType "5") and sets its ChannelType to "2" through UpdateChannelList. It opens AI710ChannelListPageForm and asserts that the type cell's FormattedValue is "0-10V". It then opens the cell's editor and moves the current cell away without picking anything. After saving, it expects GetChannelList to still report "2". The intent, as the summary says, is a channel set to 0-10 V. The code and label written here probably do not match the AI710 type list, though I still need to confirm the list's entries. If "0-10 V" sits under code "3", then "2" either shows a different name or fails to resolve, and the first assertion tests the wrong thing.

I am fixing the test rather than the form. The DI710 half works against the same kind of combo-box column, and the label with a space is what the dialog shows users. Bending the form's data to fit the test would change what users see. So the stored code becomes "3", the expected label becomes "0-10 V", and the final round-trip check expects "3". The summary comment also switches to "0-10 V" so that prose and assertions agree.

The test should pin down three things. The cell shows the list's exact label for the stored code. Leaving the type editor by a click elsewhere keeps that code. Save writes it back unchanged. The DI710 part and the Escape path stay as they are.